In the dungeon selection screen, picking a specific lighting from the floor lighting drop-down does not reliably carry into the generated run, which makes it hard to reproduce or test a dungeon under a chosen lighting. When a lighting is picked, the run should use it and the generation report should name it instead of "random".

The existing Catacombs test chooses floors, layout, combat challenges and seed CATA7, but leaves lighting alone, so the report it checks reads "lighting random". I want the test to also choose entry 4 of FloorLightingSelectionDropDown, and I expect that entry's label to read "Catacombs_Lighting_Night". The report from LoadButton should then say "lighting Catacombs_Lighting_Night", while the layout and challenges parts stay as they are. The code that builds the run probably takes the lighting from the drop-down the same way it already takes the layout. I still need to check how it handles the unset case, so that "random" still appears when nothing is chosen.

The test pins down these three things among others. The drop-down label matches the picked lighting. The report names that lighting. The run still has only the Catacombs floor, so asking for Crypt still fails. The check on the drop-down label guards against the drop-down's option order changing without anyone noticing.